The till can now call a manager through the cloud, but nothing checks this end to end against the local test cloud. I want a cloud test showing that a call from one till reaches at least one manager at the location. It should also show the one-minute pause: the same till cannot call again straight away, and a second till at the same location is refused by the cloud. Without this, a broken endpoint, a wrong route or a lost cross-till limit could ship unnoticed. Cashiers would then think help is coming when it isn't.

Today the till helper in these cloud tests, TillAsync, signs a cashier in against the local cloud and builds a StaffApi. It then wires that StaffApi only into MoneyApi.Of for the controller's Post port and returns the controller together with OrdersApi. The StaffApi never leaves the method. The new manager-assist client needs exactly that authenticated GET/POST pair, built as an AssistPorts from StaffApi.GetAsync and PostAsync, so a test cannot build one for a real signed-in till.

I could return the StaffApi in the tuple, but then every existing caller that deconstructs (Ctl, Orders) would need touching. I'd rather add an overload that takes an optional Action<StaffApi> and calls it right after the StaffApi is built. The existing single-argument TillAsync just forwards null, so the other tests stay as they are. Because the new parameter is called api, the local variable becomes staffApi, and MoneyApi.Of takes it under that name. The callback runs before OrdersApi refreshes and before the controller starts an order. That's fine here because the test only grabs the ports.

The test builds two tills, till-1 and till-2, each in its own directory but signed in as the same cashier, and captures a ManagerAssistClient for each. The online probe is hard-wired to true, so the OfflineNow path is not exercised here. The first call sends a Russian location name, caller and message. I expect Sent with Called greater than zero. That assumes the test cloud has at least one manager it can reach for loc-1, which probably still needs a look in the cloud fixture. If it reports zero, the client maps the reply to Nobody and the test would fail for the wrong reason.

Next comes the local pause. After a Sent outcome the client records the send time, and CoolingDown must be true. An immediate second CallAsync on the same client must come back as Cooldown. That path never touches the network, because the Busy/CoolingDown check runs first. Then the cross-till case: till-2 has its own fresh client with no local pause, so its call does reach the cloud. The cloud must refuse it with HTTP 429 for the same location, which the client turns into SendCooldown. Whether the test cloud actually enforces a per-location limit and answers with TooManyRequests is something I still need to confirm on the server side. The test depends on it.

So the test pins four things together: a real round trip yields Sent with a positive count, the client's own pause engages after success, a repeat from the same till is stopped locally, and another till at the same location is stopped by the cloud. I deliberately don't inject a clock. The whole sequence runs well inside the 60-second Cooldown, so using the default UtcNow is fine.